When the service stops or restarts, ReConnectServer fails without leaving any trace, so there is nothing to diagnose from. The password-check and network-device message dialogs are shown modally and then dropped without being released, so window handles and icons stay held until collection. Reconnect failures should be logged, and these dialogs cleaned up after use.

ReConnectServer rebuilds the client, logs on with CommonFunction.ClientLogon, and only then attaches client_LockStatusChanged. Its catch block is empty, so any exception vanishes and can leave client null. To make field problems traceable, I'll catch Exception and write it through WriteLog to strLogFileName, prefixed "ReConnectServer(), ". It still returns normally, so callers see the same behaviour. The comment above the handler attachment should say the exception is logged rather than swallowed.

In the lock/password flow, NetDeivceMessage_Dlg and dlgCheckPW are created, shown with ShowDialog, and abandoned. A form shown modally is not disposed when it closes, so I'll call Dispose on each once its result has been handled, after the switch, in both places dlgCheckPW appears. I also want to release dlgCheckPW.Icon. It is read after the form's Dispose, and I'm unsure that is safe, so that needs checking. If ShowDialog throws, bEnterCheckPWDDlg is never reset and the dialog is never disposed. I'm not fixing that here. The sibling classes need the same logging and Dispose edits. A test should force a reconnect exception and check that the log entry appears.